The chicken and cow state classes call the livestock ChangeAnimation with a `wrapMode:` named argument, but the method's parameter is `reset`, so those calls do not compile. Callers should also be able to leave out the reset flag, as other field objects' animation and state methods should allow.

Today LivestockObject.ChangeAnimation takes animName, a required bool reset, and an optional normalizedTime. The hungry, produced and harvest states for chickens and cows pass `wrapMode: false`, and no parameter has that name, so the call sites fail. Renaming the parameter to wrapMode would be wrong, because the flag means reset and is passed to the state manager under that meaning. I will point those calls at `reset: false` instead. The hungry and produced calls pass the random offset as a positional third argument after the named one, which is fine because the named argument sits in its own position.

Every one of these callers passes false, so I will give reset a default of false on ChangeAnimation, EnqueueChangeState and ChangeState. I will do the same in FishObject, PondFishObject and AnimalObject so the signatures match. Callers that pass true explicitly behave as before. A test should confirm the project builds, that the harvest state still receives a clip length, and that the hungry state still starts at a random normalized time.